Several source files in the borehole log code carry using directives for namespaces they no longer reference. These include the web model wrappers and the common constants namespaces. The clutter hides real dependencies and pulls layer couplings into the manager code that aren't needed. The goal is to drop the stale imports without changing behaviour.

This file imports Cydaria.HoleBASESI.Web.Model.Wrappers and Cydaria.HolebaseSI.Manager.Common.Constants. As far as I can tell, nothing in its body uses a type from either one. The Web.Model.Wrappers import is the more worrying of the two, because it suggests the manager-side log code depends on a web model layer. The other directives here (DrawingHelpers, Expressions, DataItems, LogProperties, TemplateItems, XmlEnums, Logging, and the NCalc expressions) look live, so I keep them. The same kind of stale import sits across many sibling files in the log structure, quick log and SDK code, and I'm clearing those in the same sweep.

The fix is to delete the directives, not to suppress warnings or add global usings. There is one risk. An extension method or an ambiguous type name might resolve only through one of these namespaces, and then removing it would break the build or quietly change overload resolution. No new tests are needed. The check is a clean build of every affected project, and the existing tests should still pass.